A rectangle built from four corners that do not lie on one plane keeps them as given: the off-plane corner stays where it is, so the corners do not lie on the plane of the rectangle's reported normal. The constructor should bring all four corners onto one common plane, so that later geometry works on a flat shape.

Right now the constructor projects `_p1` to `_p4` with `NormalizeToPlane` before `_normal` is computed from `n1` and `n2`. In the constructor `_normal` still holds its default zero vector at that point. So the projection is against a plane with no direction and probably leaves every corner unchanged. The real normal is only set afterwards, and nothing projects again. The fix is to compute the normal from the corners as given first, and then project. The plane passes through `nPoint`, the midpoint of `p2` and `p3`, which is already computed before either step.

I keep the existing handling for the case where `n1` and `n2` point in opposite directions, so the normal is set the same way as now. The width and later values are still read from `p1` to `p4` after the projection.

A test should build a rectangle with one corner lifted off the plane of the other three, such as `(4, 0, 1)`. It should then check that `p2`, `p3` and `p4` each give a zero dot product with `normal` when measured from `p1`. That pins down that all corners now share one plane.